The agenda tree setup code and several neighbouring files are full of casts that do nothing: an int cast on a value that is already an int, (string)null passed for string parameters, a cast through object before a real cast, and Convert.ToDouble on a literal. This clutter makes the code harder to read and gives reviewers reason to wonder whether a cast is there to choose an overload. The goal is to drop the casts that have no effect and keep behaviour exactly as it is, including every overload that gets called.

In the tree-building code, titleID is declared as int and assigned 350, then 291. Casting it to int before passing it to LanguageManager.GetString does nothing. GetString also has a string overload, but an int argument already binds to the int-keyed one, so the call resolves the same way. The Storerooms TreeItemInfo call ends with "5.0.3", (string)null, (string)null. Whether plain null arguments still bind cleanly probably depends on whether TreeItemInfo has another constructor with the same count of leading parameters and reference types in the last two places. I need to look at the constructor set. If plain null is ambiguous, the compiler says so and I keep the casts. If it binds to the same constructor, the casts are noise.

I am cleaning up the other files in the same way. In EETSettings, the cast through object before casting to EetTransferRecord goes, and so does casting "—" to object. In the payment codebooks, Convert.ToDouble(30) becomes the literal 30.0. That value is assigned to an object variable, so it still boxes as a double and the later (double)value unboxing still works. The ClientInstance getter cast to UserControl only goes away if InstanceInfo.Instance is already typed that way, so I have to check its declared type.

No runtime behaviour should change, so the compiler is the main check. A light test would confirm three things: the Manufacturers and Storerooms tree items still get the same titles, ids and images; a non-positive expiration still resets to 30 as a double; and the grid's int-to-double search comparison still matches.